Castle-fall coverage in this test class only pokes the world map's sortie model directly, by rewriting the login info and calling UpdateLoginUserInfo by hand. That shows the model's bookkeeping, not that the game does anything when the fall ends. Castle fall should be covered by what the player actually sees, and the direct model-level test should go.

The current test logs into the city and parses login_user_info from startup/synchronize.json. It sets CastleFallEndDate to an hour past game.Now and pushes it through game.User.UpdateLoginUserInfo. It then asserts that SortieModel.CastleHasFallen is true and that GetRemainingCastleFallTime is between 59 and 60 minutes. Last, it moves the date a minute into the past and expects false and TimeSpan.Zero. None of this touches a screen or a request. It only shows that the model compares a date string against the clock. The case that matters is whether the sortie view notices when the fall ends and asks for the unit status again.

I'm covering that through the UI in the map tests instead. There, the login data carries castle_fall_end_date a minute ahead, and the test opens dispatch on a tile and counts /battle/unit_troop_status.php requests. It expects exactly one request while the castle is still fallen and at least two once the fall has passed. That pins both the timer and the reaction, so I drop the model-level test here rather than keep two overlapping checks. Once it is gone, I still need to look at whether this file's usings or its ServerData helper are used anywhere else.